Several analytics paths in the game's analytics singleton fail or misbehave on edge cases. The weapon-comparison logic in the lobby and mission events throws when the player has a primary weapon but no current (secondary) weapon. Purchase revenue sent to AppsFlyer is formatted with the device's locale, so on devices that use a comma as the decimal separator the value comes out wrong. The rate-app engage branch never signals completion, which can leave the caller waiting. Checking a product's first gear crashes when the product has no gears. All four should be handled correctly.

In both the lobby event and the mission events, the code takes the primary weapon and compares its WeaponPower against currentWeapon.WeaponPower, guarded only by a null check on weaponToExchange. If currentWeapon is null, that dereference throws. The comments say "current" should always be the stronger of the pair. When only the primary exists, it is trivially the stronger one, so the right fix is to swap whenever currentWeapon is null. I do that instead of skipping the swap, so the primary ends up as "current". The code after the swap, which uses the temporary variable, then gets a null secondary. That still needs a look to confirm it tolerates a null weapon when it builds event params.

LogAppsFlyerPurchase calls price.ToString() with no culture. On a locale that uses a comma as the decimal separator, af_revenue would read as something like "4,99", which a receiver expecting a dot probably misreads. Formatting with CultureInfo.InvariantCulture fixes this. The file needs a using for System.Globalization if it does not already have one.

In the engage handler, the rate-app branch ends after UniRate.Instance.PromptIfNetworkAvailable() without calling onFinish, while other branches do call it. Any flow waiting on that callback would stall, so I call onFinish right after the prompt. I place it there rather than inside a UniRate event, because the prompt may never be shown, for example when there is no network.

The purchase branch indexes Gears[0] directly. A product that grants no gear, or has a null Gears, would throw before the AK 47 check can even fail. I add null and Length > 0 guards ahead of it. Because && short-circuits, the later index operations are safe.

Tests should cover these cases:
- A lobby or mission event with a null current weapon and a non-null primary produces no exception, and the primary is treated as current.
- A revenue of 4.99 under a comma-decimal culture is sent as "4.99".
- The rate engage action invokes onFinish.
- A product with empty or null Gears falls through to the other branches without throwing.